The gusset plate CVR connection's view model still refers to the desktop controls library under its old `General.DesktopControls` namespace. This covers both the region/zone control and the property editor. That library now lives under `Bentley.LorneRia.DesktopControls`, and the other gusset plate view models already use that name. As a result this file probably no longer resolves its region, zone and property editor types, and the project cannot build as a whole.

Please move it to the current namespace. The regions it builds must stay exactly as they are: same titles, same order, same nesting of zones, and the same change forwarding between zones.

Right now the file imports `General.DesktopControls` and `General.DesktopControls.PropertyEditor`. Every region type is also written out fully qualified as `General.DesktopControls.RegionZonesControl.*`. That applies to the `IRegion` return types of `CreateRegion0`, `CreateRegion1` and `CreateRegion2`, and to the `Region` constructions. It also applies to the anonymous delegate parameters (`ZoneList`, `IRegion`, `IZone`) at both nesting levels, and to the `IRegion[]` array built in `Assemble`. `Assemble` sizes that array to three and fills it from the three creators in index order.

The cause is purely a namespace move in the controls library. The sibling view models for the column-beam-brace and vertical X-brace connections already import `Bentley.LorneRia.DesktopControls.RegionZonesControl`. A zone view model elsewhere in the project is also moving its property editor and region zone imports to the same root. If this file stays on the old name, it no longer matches the library the rest of the project is built against.

The sibling files suggest two ways to do this. I could adopt their style: import `RegionZonesControl` and write bare `Region`, `ZoneList`, `IRegion` and `IZone`. Or I could keep the fully qualified form and swap only the prefix. I am taking the second route. The fully qualified names in this file are long but unambiguous. `Region` is a generic enough name that a bare reference could probably collide with something else in scope, and I would rather not find that out mid-migration. A prefix-only swap also keeps the edit mechanical, so a reviewer can confirm it changes nothing but names. Rewriting into the shorter style is a separate cleanup I can do later if wanted. The two `using` directives get the same prefix swap, and `ConnectionDesignFrameworkVM` stays as it is.

The behaviour must not move at all. The titles stay `LABEL_SCR_00000064`, `LABEL_SCR_00000065` and `LABEL_SCR_0000024D`. The second region keeps its own data zone plus the child zones nested under it. The third region keeps adding no data zone of its own, only children. The comments describing that structure remain accurate, so I leave them. The array in `Assemble` still has length three with the same index assignments.

Beyond this file, the zone classes it instantiates (`GPlateCVR_VM_Zone0` onward) probably reference the old namespace too and need the same move. I need to check them, along with any other file still importing `General.DesktopControls`. The project's reference also has to point at the renamed assembly. Other `General.*` namespaces such as `General.Core` are a different matter and should stay put unless they too have moved. I will search for remaining `General.DesktopControls` occurrences across the solution once I'm done, rather than trust this file alone.

A build is the first check, since a missed reference fails to compile. Beyond that, a test on `Assemble` should pin down the structure:
- It returns three regions, in order, with the three label titles above.
- The second region holds one data zone with its children nested beneath it.
- The third region holds only children.
- Changing a value in one zone still triggers the change forwarding to the others.

That last point guards against the delegates being silently altered along the way.